Four render-state enums for the GUI live in the SolbeTec.Core.Debug namespace: the cull mode values under GUI names, Z-buffer write, scissor test and stencil state. They are graphics settings, not debug types. Code in the graphics layer has to reach into the debug namespace to use them. They belong in SolbeTec.Graphics, next to the other render enums, so that graphics code uses them without importing the debug namespace. The member names and numeric values must not change.

Right now eCullMode, eZBufferWrite, eScissorTest and eStencilState are declared in SolbeTec.Core.Debug, just after eCull. eCullMode's members are defined straight from eCull: Disabled is eCull.NoCulling, Clockwise is eCull.Clockwise and Anticlockwise is eCull.CounterClockwise. That works only because both enums share a namespace. The other three are plain integers. eScissorTest has an Anticlockwise alias equal to Enabled. I'll keep it as it is, because something may still refer to it by that name.

I'm moving all four to the end of the SolbeTec.Graphics namespace in the same file, after the enum that holds RenderTarget, StencilBuffer and Empty. eCull stays in the debug namespace. That means eCullMode's initialisers have to qualify it fully as SolbeTec.Core.Debug.eCull, or the file won't compile. I could move eCull as well, but other code probably depends on where it is now, so only the GUI-facing enums move. The doc comments and every member value stay the same.

The catch is that every user that names these enums through a using for SolbeTec.Core.Debug now needs SolbeTec.Graphics or a qualified name. I'll search the project for each of the four type names and fix what fails to compile. I'll also check whether SolbeTec.Graphics already has types with these names. A test should pin down that each member keeps its underlying value: eCullMode against the eCull values, 0 and 1 for the others, and eScissorTest.Anticlockwise equal to Enabled. It should also check that any saved layouts or preferences that store these by name or number still load.